The blood glucose reader misbehaves when one instance is used more than once. Once a read fails, every later call on the same object skips the transfer and fails again. After a good read, later reads keep writing past the records and raw dump of the earlier one instead of starting fresh. Separately, if the meter never reports a ready header or data block, the read hangs forever. Each call to ReadData or ReadDecimalData should be a clean, independent transfer, and a meter that never becomes ready should make the read fail within a bounded time.

Today connectionStatus starts as Success and is only ever set to Failure. Both ReadData and ReadDecimalData check it after Initialize and before SendData, so one failed call leaves the instance dead for good. Likewise currentDataIndex only counts upward in FormateReceivedData as elements go into allData, and recievedMessage is appended to by UpdateRecievedMessage. A second transfer on the same instance therefore writes records after the first transfer's, and its raw dump is glued onto the old one. The existing comments admit both facts. They read as known limitations, not as intended behaviour.

The fix for the state problem is to put this per-transfer state back to its starting values at the top of both public read methods, before Initialize runs. I want it before Initialize and not after, because Initialize can itself mark the status as failed, and a reset placed later would hide that failure. A small private helper called from both entry points keeps the two paths from drifting apart. It resets connectionStatus to Success, currentDataIndex to zero and recievedMessage to empty. I could instead reset at the end of a read, but an exception or early return could skip that. Resetting on entry holds whatever happened last time. Once this is in, the comments about never resetting have to go, since they would no longer be true.

The hang is in the transfer routine. After sending the header request it polls report 0x0B in a do/while until byte 1 is 0x01, with no sleep and no limit. For each block, after the 0x0C61 output report, it polls the same way, sleeping before each poll. A meter that never sets that byte keeps either loop spinning forever. I'll bound each loop by a deadline taken from DateTime.Now plus a fixed number of milliseconds, and throw a TimeoutException if the ready byte still isn't set once the loop ends. A retry count would be the obvious alternative, but the header loop doesn't sleep and the block loop does, so the same count would mean very different wall-clock times in the two loops. A time limit means the same thing for both. The deadline is reset for every block, so a long record set with many blocks is never cut off just because the whole transfer runs long. Only a single stalled block is. I'll use 5000 ms, the same value the sibling glucose reader is getting for the same kind of loop, so the devices behave alike.

Throwing is the right fit because the routine already wraps its work in a try/catch that records errorMessage and stackTrace. The timeout then takes the same path as any other transfer fault. I still need to check that this catch also sets connectionStatus to Failure and a suitable error code. If it doesn't, a timed-out read would look like success with no data. The exit check after each loop has to test the ready byte itself, not the clock. Otherwise a packet that becomes ready in the very last poll would be thrown away by mistake.

Edge cases are a meter that is ready on the first poll (the loop runs once, no change), one that becomes ready just before the deadline (it is accepted), and one that never answers (the read fails in roughly five seconds plus one poll). The header is still logged through UpdateRecievedMessage before parsing, so the dump keeps holding it even when parsing fails.

Tests should cover the following. A failed read followed by a read against a working scripted meter on the same instance should succeed. Two good reads in a row on one instance should return the same records, not grow. A meter that never sets the ready byte should return within a bounded time with a failure status, both for the header and for a later block.